When a widget update broadcast arrives without a single "appWidgetId" extra, the receiver still runs a sign-in and pushes an update for widget id 0. Id 0 is no widget. That work should be skipped: only real ids, sent by the configure screen, need it.

Right now, after looping over the widget ids and updating each one, the receiver reads "appWidgetId" with GetIntExtra and a default of 0. It then runs LogIn, attaches the click PendingIntent to LinearPhoneContainer, and calls UpdateAppWidget for that id, all unconditionally. For ordinary update broadcasts, where the extra is absent or not a single int, this means a wasted LogIn for id 0 and an UpdateAppWidget call aimed at a widget that does not exist. As I read it, only the configure screen sends a single id, so the fix is to gate that whole tail on savedWidgetId being nonzero.

I keep the earlier per-widget loop and the pendingResult.Finish() call outside the guard, so the broadcast is still always finished. The same block appears in the other widget receivers, one of which binds widget_update_icon instead. Each one gets the same guard and a matching comment. A test should check that a broadcast without the extra never calls LogIn for id 0 and still finishes. It should also check that an intent carrying a real id still gets signed in and updated.